The input-part test project is missing things the point-source loadings import needs, so that import cannot be tested. It has no point-source table, its monitoring points carry no HydroID, and it lacks the empty time-series tables that project setup now creates. I want it to look like a real project at this stage. Then a test can import a delimited text file of daily loadings for the point source of subbasin 1 and check the rows written to the time series under that point's HydroID. The test for a watershed with no point sources must still pass.

The helper builds a throwaway project with MasterProgress, Watershed, Reach, MonitoringPoint and hrus, and copies APEX.mdb. MonitoringPoint stops at Subbasin. It has an outlet 'Outlet 2' of type L in subbasin 2 and a point 'Plant 1' of type P in subbasin 1. There is no pp table. The one test that needs it, PointSourcesWithAnEmptyTableSaySo, creates its own pp with SUBBASIN, FLOCNST, SEDCNST and TYPE columns. That shape probably no longer matches what the point-source form reads, and nothing exists for loadings to be written into.

The loadings import stores each date's values in TimeSeries, keyed by the point's HydroID as FeatureID, with a TSTypeID per loading column. Project setup now creates TSType and TimeSeries when they are missing, so any project this helper stands for would already have both, empty. So I give the fixture an empty TSType with TSTypeID, and an empty TimeSeries with FeatureID, TSTypeID, TSDateTime and TSValue. I also add a HydroID column to MonitoringPoint, with distinct values 400001 for the outlet and 400002 for the plant, so a FeatureID can be traced back to one point. For pp I use SUBAREA and PESTID as reals, with one row for subarea 1 and pesticide 0. It pairs with the plant in subbasin 1. I should still check how the form reads pp, to confirm these are the columns it uses.

I am putting all of this in the shared fixture rather than creating it inside each test. These tables exist in every real project, and tests that build their own tables risk a different shape, as the old pp did. Because pp now always exists, the empty-table test has to empty it with a DELETE instead of creating it, or the CREATE would fail.

Adding a column to MonitoringPoint changes the arity of positional INSERTs. Both rows in the helper get the extra value. Any other test that inserts into MonitoringPoint without naming columns still needs a look. TSDateTime is TEXT here, while setup creates a date field. How the import writes dates and how a test reads them back has to agree with that. TSType stays empty, so the import probably does not rely on existing type rows, but I should confirm that rather than assume it.

The new test should write a text file with a DATE column and 18 value columns over two dates, pick the subbasin and 'None' for the pesticide, and press OK. It should then find 18 rows per date in TimeSeries under the point's HydroID, with types 1, 3, …, 35 in column order and the values from the file. The empty-pp test should still report "There are no point sources in the watershed." with an empty subbasin list.